The shop and settings tests miss two things a player sees. Opening the add-coins screen should say "Any coin purchase removes ads". The language screen should offer only the buttons its code actually uses. Both should be checked so regressions in these screens get caught.

Today the coin test clicks AddCoins, waits a second, then goes straight to GetCoinAds and checks the "+500" CoinValue. It never looks at the RemoveAddsMessage text the player sees on that screen. I'll assert the exact string after the wait, using TestGame.Shown as the other checks do. This pairs with the menu test where ads are already removed: there the same message should be absent (null). Together the two pin the message to the ads state.

The language test loops over languages, clicking LanguageBtn, a language button, then BackBG. Any name that happens to resolve would pass, even if the screen exposes stray clickable objects. I'll assert inside the loop, right after the screen opens, that host.Show() contains the items line: DefaultBtn, FrenchBtn, GermanBtn, ItalianBtn, PesianBtn, SpanishBtn, BackBG. The PesianBtn spelling is unclear, but it is what the screen's buttons are called, so I match it. I use Contains rather than equality so the other lines of Show() do not affect the check. The order and leading spaces must match exactly.